The scratches inspection settings cannot carry a width/height ratio or a minimum length. When the settings are saved and read back from their string form, those two thresholds are lost. The string conversion for scratches settings should round-trip them so the detector can be tuned.

Today the converter for ScratchesInfo walks the serialized string field by field. It uses IndexOf to find each ':' and ',', and takes a Substring between them for enable, imgchannel, defectID, defectClass and modelChannel. I'm adding two more fields after modelChannel: whRatio and minlength. Each gets the same ':'/',' step as the fields before it, and both are parsed with double.Parse. minlength becomes the final field, so there is no trailing comma and IndexOf returns -1. I guard that case by using sstr.Length as the end, the same way a last field has to be handled.

The ConvertTo side probably needs to write both new fields in the same order. ScratchesInfo also has to gain the whRatio and minlength properties; I still need to check that. I'm keeping the hand-rolled scan rather than switching to Split so it stays consistent with the other converters. ScratchesInfo is joining the round-trip test list. That test should pin down that the converted string reproduces equal whRatio and minlength values. It should also cover decimal values, since double.Parse depends on the current culture.